The stall sales log only tells the client which item model was sold, how many, the unit price and the buyer. It doesn't identify the specific item instance. Because of that, the client can't tie a log entry to the actual item that was sold, for example to show its details. The StallSellLog message should carry the sold item's unique id, and the client should serialize and deserialize it consistently.

Right now the hand-written serializer for StallSellLog writes and reads four fields. count is field 1, itemModelId is field 2, money1 is field 3, all as varints, and playerName is field 4, written as a string only when it is non-empty. The message class will gain a long itemId at tag 2, which pushes itemModelId, money1 and playerName to tags 3, 4 and 5. The serializer has to match those tags exactly. Otherwise bytes go into the wrong fields, and an int read would now hit a 64-bit id. So I write itemId with WriteInt64 under tag 2, renumber the other headers, and update the read switch so case 2 uses ReadInt64 and the others shift to match. Unknown tags still fall through to AppendExtensionData. The playerName empty check stays as it is.

Renumbering rather than appending a tag 5 breaks wire compatibility with the old layout. It only works if the server's schema uses the same numbering, and that still needs a check. The client log object can then set the item's IndexID from itemId. A round-trip test should serialize a StallSellLog with an itemId above the int32 range and confirm that every field comes back intact. It should also confirm that an empty playerName round-trips as "".